The exclusive (VIP) flight upgrade request, reached from the exclusive tab, has no end-to-end tests. The scenarios that matter most need coverage. A VIP customer who fills in the route, the departure and return dates, a contact name and a phone number should have the request kept with the chosen destination and departure date, and should see the success screen. A phone number that is too short must keep the confirm button disabled. A customer who has already used this year's two upgrades must be refused and shown the "not ready" screen, and no new request may be stored.

The test class already drives the app through a simulated phone. It signs customers in, taps through pages, waits on page names and inspects a JSON-backed `Store` and the bank's message lines. The activity tests just above follow that pattern. Nothing yet exercises the exclusive privileges path, which starts from `tabbar_exclusive` and goes through the privilege page, the flight detail page and the flight upgrade form, ending on `KSEFinalScreen`.

The flow is only open to exclusive customers. So I set `UserCustType` to 2 on customer 1000000001 in the store before signing in; that value probably marks a VIP. Both scenarios share a long navigation and form-filling prefix. I'll put it in a helper, `FlightUpgradeForm`, that stops short of the departure date and the confirm tap, so each test supplies those itself. The helper waits for "Tokyo Narita-NRT" to appear, which tells me the pickers are populated. It then picks London Heathrow as the destination, types a return date, a contact name and a full 10-digit number. I could add separate helpers for each page, but one helper keeps the tests readable, and this form is the only consumer.

The happy path types a March 2027 departure and confirms. It asserts the success header, exactly one record in `kseFlightUpgrades`, the chosen `To` value, and the departure stored in ISO form, "2027-03-20". That also pins how the dd/MM/yyyy entry is converted before storage. Using `Assert.Single` checks that a request is actually saved and that the app does not save two.

The refusal path seeds two upgrades dated now for the same customer, so they count against the current year whenever the test runs. After the helper, I overwrite the number with "08111" and expect the confirm control to show as disabled. This is a client-side check; the page wants a 10-digit number that starts with 0. Retyping a valid number and confirming should land on `KSEFinalScreen` with the not-ready header. The bank log should contain the K0007 code, and the store should still hold exactly two upgrades. That confirms the server-side limit rejected the request instead of appending it.

Both tests need `kseFlightUpgrades` to exist as an array in the store. The happy path assumes it starts empty. I still need to check that the fixture provides it, or that the back end creates it on first write. I also need to confirm that the phone helper's Type replaces an entry's text and does not append, because the second test relies on that.